The connection class keeps its retry count, retry wait, SQL command timeout, duplicate-session check timer and a few other fields under short opaque names (`bma`, `bmb`, `blc`, `blu` and similar). Anyone reading the stored-procedure, text-command, scalar or recordset paths has to hunt down where each one is assigned to learn what it means. Comments elsewhere already explain the retry rules in terms of these letters, which does not help much.

I want these fields to have names that say what they hold, in every part of the class. Behaviour must stay exactly the same.

Each execution path follows the same pattern. `EjecutaStoreCore`, the text-command executor, the DataTable/DataSet loaders, the scalar path and `OpenResultSet` all start a counter at `bma` when `_nivelTransaccion == 0`, or at 0 otherwise. They loop while the counter is at least 0, set `CommandTimeout = blc`, and on a retryable error (the check done by `B(ex)`) decrement the counter and sleep `bmb` milliseconds. So outside a transaction there are at most `bma` + 1 attempts, and inside one the first failure is final.

The values come from several places:
- `bma` is read from the `SrvGestionWarning` parameter.
- `bmb` comes from `SrvGestionWarningReintento` multiplied by 1000.
- `blu` is the 10-second `System.Timers.Timer` wired to `Tm_Elapsed`. The disconnect path stops it after setting `_desconectando`.
- `bmg` holds the `DbContextERP`.
- `bna` and `bnb` back the `Estructuras` and `CadenasDefault` properties.

None of those names says any of this.

I'm choosing a pure rename over wrapping these in properties or a settings object. The rename changes no semantics, and the retry logic is copied across many methods, so restructuring it is a separate job. The new names are:
- `_maxReintentos` for `bma`
- `_esperaReintento` for `bmb`
- `_commandTimeOut` for `blc`
- `_timerDuplicidadSesion` for `blu`
- `_dbContextErp` for `bmg`
- `_estructuras` for `bna`
- `_cadenasDefault` for `bnb`

Because `Conexion` is a partial class split over several files, every reference has to change at the same time or the build breaks. That includes the field declarations and wherever `blc` is assigned, both of which I still need to locate. The explanatory comments that mention `bma` and `bmb` by name need the same update so they stay accurate. Other short-named fields I'm not touching here keep their current names.

The compiler catches any missed reference, but I'll still grep for the old names afterwards.

A test should pin down that behaviour is unchanged:
- A retryable error outside a transaction is retried exactly the configured number of extra times, with the configured wait between attempts.
- Inside a transaction it is not retried.
- Commands receive the configured timeout.
- Disconnecting still stops the session timer.